If a sensitivity or confidence-interval run fails during its first counting pass (for example, level detection is on but no level variable is set), the model is left damaged. The doses, the output handler and the peak-detection setting stay changed, so later ordinary runs misbehave. A failed run should leave the model as it was.

Right now the analysis calls simulator.ClearEvents(true) and attaches Output to OutputEvent. It then starts the counting run with Ipar = -2 and allocates Y, dY, Ylo and Yup, and only after that does it enter the try. The finally block that goes with that try probably restores the cleared events and detaches the handler. Because the counting run sits outside the try, an exception there, such as a LevelDetectException, skips that cleanup completely. The simulator has the same problem one level up. It sets DetectPeak to None and constructs the Sensitivity before its own try, so an exception there skips the finally that puts the caller's peak setting back.

The fix is to move the counting run and the array allocation inside the existing try in this file. In the simulator, the mode switch that builds and analyzes the Sensitivity also moves inside its try. I prefer this to adding a separate catch, because the existing finally blocks already do the restoring. I should check that those finally blocks can cope with arrays that were never allocated. The test should do a Deviation run that throws during counting. Afterwards it should assert that DetectPeak is still Exact, and that a plain run still delivers output points to a handler the test added.